The spline follower keeps two private fields, fSin1 and fUp, that hold one third and two thirds of the travelled distance. Their names suggest a sine value and an up direction, and the same names mean coin-bar values in the game manager, so readers misread them and the consistency check that compares their sum with the total distance is hard to follow. I want names that state what each field holds, with behaviour unchanged.

Today, on a new game and on every Follow update, fSin1 is set to fTotalDistance / 3 and fUp to 2 * (fTotalDistance / 3). Before each accumulation, Follow checks whether fTotalDistance differs from their sum by more than 1.0f and, if it does, sets the distance back to 0. The logic is fine; the names are the problem. "Sin" and "Up" have nothing to do with the values, and the game manager reuses fSin1/fUp for coins and fSin2/fUp1 for nonos, so one name means different things in different classes. I'll rename to fDistanceThird and fDistanceTwoThirds and update the comments to match. I'm not changing the arithmetic or the threshold, and I'm not merging the pair into one field, because the check depends on there being two independently stored values.

For consistency I'll rename the game manager's pairs to fCoinsThird/fCoinsTwoThirds and fNonosThird/fNonosTwoThirds, and fix lLastBonusTimeTaken, which is a float but carries an "l" prefix. These fields are private, but the tests reach them through reflection by string name (SetField with "fSin1" and "fUp1"). A missed string there would fail at runtime, not at compile time, so those strings must change too. Any other reflection or serialized references to the spline follower's fields probably still need a look. The existing tests should still show that an out-of-sync pair makes the next pickup restart the count from zero.